Two problems in the SimonXTX access code validation. First, the Manager code is only half-checked for duplicates: setting it to a value that another code already uses is rejected, but once it is set, a user, installer or other code can still be given the same value. Duplicates should be refused in both directions. Second, changing the access code length always pops up a Yes/No confirmation, even when validation is called with errors switched off. That blocks automated and scripted callers. Without UI, the length change should simply go through.

Duplicate checking works from a hard-coded list of twelve code properties: InstallerCode, DealerCode, the eight RegularCodes(n).UserCodeCode entries, PanicCode and SystemMasterCode. The validator walks that list and rejects the edited value if any other entry holds an equal string. It skips the entry being edited by comparing FullObjectID. ManagerCode is missing from the list, and the comment already admits it. Editing ManagerCode still runs the check against all the others, but no other code is ever compared against ManagerCode. A second, similar routine further down builds the same twelve-entry list and has the same gap.

The simplest fix is to add ManagerCode to both lists and grow both arrays from 12 to 13. I could add a separate comparison for ManagerCode in each routine, or pull the list into one shared array. A shared array is tempting because the two copies already drift: one has a trailing comma and the other does not. Merging the lists is a broader refactor than this bug needs, so I'll add the entry in both places and fix the misleading comment. The FullObjectID guard means ManagerCode will not match itself when it is the code being edited. Whether two empty codes count as equal under CommonValidation.StringValuesEqual still needs a look. ManagerCode now becomes one more candidate, and clearing codes must stay allowed.

For the length change, ProcessCodeLengthChange is called from the switch in Validate without the showErrors flag. It unconditionally calls MessageBox.Show with EXISTING_ACCESSCODE_DELETE and CODELEN_WARNING. Answering No rejects the new length and leaves the codes alone. Yes applies the length and replaces codes of the wrong length. When a caller passes showErrors as false, nobody is there to answer, so validation blocks.

I'll pass showErrors through and skip the question when it is false. The other option is to treat "no UI" as an implicit No, but then every length change made without UI would fail, and there would be no way to change the length from code. Accepting the change unasked matches what a caller who turned off errors expects: apply the edit, don't prompt. The Yes branch already does the code replacement, so short-circuiting the condition keeps one code path.

Callers need a small adjustment. The example program's Edit helper always passes false, so I'll give it an optional showErrors that defaults to false. The AccessCodeLength demo will pass true so it still shows the dialog. The test helper that answers the dialog with a timer should set the value and call Validate directly with an explicit showErrors. That way it can drive both modes.

The tests should pin down three things. After ManagerCode is set to a fresh value, editing a user code or the installer code to that value is rejected, while the earlier case of ManagerCode colliding with PanicCode still fails. With showErrors true, No leaves InstallerCode unchanged, and Yes gives the existing results: installer and dealer replaced, SystemMasterCode replaced, the user code cleared, ManagerCode kept. With showErrors false, a length change back to 4 succeeds even though the timer would click No. This shows no dialog was raised, and InstallerCode takes its replacement value.